The type behind the display legend is called `abo`, which says nothing about what it holds. `GetLegendEntry`, `GetStyleSettings`, `GetLegendSettings`, the legend dictionary and `BuildLegendEntry` all use it, so anyone reading `DisplaySettings` has to open the type to learn that it describes how a link is drawn. Give it a name that says this. Behaviour must not change: the same entries are built for the same legend items, and lookups work exactly as before. Other short, unclear type names elsewhere in the project should get the same treatment.

Today `DisplaySettings` keeps a `Dictionary<LegendItem, abo>` called `legendEntries`. `Create` fills it from `VisualStyles.All` using `ToDictionary` with a `Func<LegendItem, abo>` bound to `context.BuildLegendEntry`. `GetLegendEntry` indexes into it, and `GetStyleSettings` and `GetLegendSettings` just forward to `GetLegendEntry`. `BuildLegendEntry` works out the object colour, the label colour and a visibility flag. It takes the flag from the setting named by `GetYAxisLabel` when that setting exists, and otherwise from `IsShownAsCurrent`. It then builds the entry from that flag, a constant `false`, the two colours and a cached pen from `NetworkPalette.GetCachedPen`. Everything about it is visual styling for a link, so I'll name it `LinkStyle`.

I'm renaming the type outright rather than adding a `using` alias in this file. An alias would only help here, and every other place that uses `abo` would still show the old name. After the rename, every use in this file has to change: the three public getters' return types, the field's generic argument, the `Func` type argument in `Create`, and the return type and constructor call in `BuildLegendEntry`. Other files that mention the type, plus its own declaration, will need a look too. The compiler will catch any I miss. Other files probably need the same kind of work for other unclear names, such as the link geometry type and the movement group type used by the signal exporter.

This is a pure rename, so the edge cases stay as they are. An item outside `VisualStyles.All` still throws `KeyNotFoundException` from `GetLegendEntry`. A repeated item in `VisualStyles.All` still makes `ToDictionary` throw, so `Create` fails. The dictionary is still shared with clones. The constructor arguments and their order stay the same, including the literal `false`.

A test should show that after `Create`, every item in `VisualStyles.All` maps to an entry with the same visibility, colours and pen as before. It should also check that `GetStyleSettings` and `GetLegendSettings` return the same instance as `GetLegendEntry`, and that an unknown item still throws. A clean build across the project is the main check that no reference was missed.